When the local player is downed, their own client does not reliably show the server's downed state: revive progress and the time left until bleed-out can drift from what the server holds. The owner should see the server's downed values. It should also be possible to test this under simulated network lag.

In the owner branch of the per-frame update, the code reconciles survival presentation and then returns. Nothing in that path pushes the replicated reviveProgress, downedUntil and downedDuration into the local hero. So the owner's downed UI probably runs on local prediction alone, while remote clients follow the network variables. I'll add a call right after ReconcileOwnerSurvivalPresentation. It looks up the hero with FindLocalHero and returns early if none exists yet. Then it calls ApplyAuthoritativeDownedState. It converts the absolute downedUntil into remaining time with ServerRemaining, so clock offset between client and server doesn't leak in.

To test under lag, I'll queue snapshots with a due time of realtimeSinceStartup plus simulatedDownedMirrorDelay. I'll drain only the snapshots whose due time has passed. With a zero delay this applies the current values in the same frame. Because it uses real time, a paused timeScale doesn't stall it. The queue and the snapshot type need fields declared somewhere else in the class. A test should check that the owner's revive progress and remaining time match the server values once the configured delay has passed.